The form-building code sets every Font Awesome icon with a raw private-use codepoint such as '\uF1EB' or '\uF011'. Nobody reading or reviewing the layout can tell which icon goes where, and a mistyped codepoint fails silently as a wrong or blank glyph. Every icon in the window (header, cabinet card, state rows, ping nodes, log buttons, footer exit button, and the ping success or failure markers) should be referred to by a readable name. Each control must still show exactly the same glyph, colour and size as today.

Right now every icon call in this form passes a bare char literal in the Font Awesome private-use range. FaIcons.SetPicture, FaIcons.SetGlyph, FaIcons.Set, MakeRow and the nodeIcons array all take these values directly. The header uses '\uF1EB', the update button '\uF021', and the cabinet card uses '\uF108', '\uF023' and '\uF0F3'. The save, check and open buttons use '\uF0C7', '\uF002' and '\uF08E'. The four state rows use '\uF007', '\uF073', '\uF252' and '\uF011'. The ping result handler picks '\uF058' or '\uF057' depending on msVal.HasValue. None of this says what the glyph is. The only hints are the variable names, and some of those don't match: warnIcon shows a bell.

The root problem is readability and maintainability. It is not a runtime fault. The literals are scattered, some repeat ('\uF021' for both refresh buttons, '\uF011' for the internet row and the exit button, '\uF108' for the IP icon and the first ping node), and a typo in one hex digit produces a different icon with no compiler complaint. I want every one of these replaced with a named constant on a small static Fa holder: Wifi, Refresh, Desktop, Lock, Bell, Save, Search, External, User, Calendar, Hourglass, Power, Globe, Bolt, FolderOpen, Trash, Check and Times. Only this file changes, so those constants probably already sit next to FaIcons. I still need to confirm each one exists and is spelled as I expect before relying on it.

I'm not wrapping this in an enum or a string-keyed lookup. Every consumer here takes a char, and nodeIcons is a char[] initializer. Plain char constants drop in without touching any signature or the ternary in the ping handler. An enum would force casts at each call site, and a name lookup would move errors from compile time to runtime, which is the opposite of what I'm after.

The main edge case is that the names must map to exactly the same codepoints as before, or the UI quietly changes. This matters most for Check and Times. The current values '\uF058' and '\uF057' are the circled variants, not the plain check and times marks, so I have to verify that Fa.Check and Fa.Times hold those circled codepoints and not F00C or F00D. The same goes for Trash: the current '\uF014' is the older outlined trash, and Fa.Trash must hold that value. External must be F08E, Hourglass F252, and Power must be F011, since both the internet row and the exit button use it. Colours, sizes and positions stay exactly as they are. Only the glyph argument changes.

Beyond this form, nothing else should need to change, provided the constants already exist with the right values. If any are missing or differ, I add or correct them in the same place rather than inventing near-duplicates. There are also other forms or helpers that use FaIcons. They could get the same treatment later, but that is outside this change and would need a separate look.

A test should pin the mapping itself. For each Fa constant used here, it asserts the exact codepoint the form previously passed: Check is F058, Times F057, Trash F014, Power F011, Refresh F021, Desktop F108, Globe F0AC, and so on. That way a later "cleanup" of the constant table can't silently swap icons. Beyond that, a quick visual pass over the cabinet, ping and log tabs, plus one ping cycle with a reachable and an unreachable node, confirms the success and failure markers still render as before.